The time-entry control holds a full date and time, even though it only asks for a time of day. Its value property is also registered as if it belonged to the date control. It should store just a time of day, so that it works with the time picker and answers are plain times.

Right now the `Time` control declares `ValueProperty` as `DateTimeOffset?` with `typeof(Date)` as the owner, so it looks copied from the date control. A tap sets `Value` to `Helpers.TimeProvider.Current.Now`, which is a whole timestamp. The control then shows `NullableTimePicker`, but that picker's bindable value is `TimeSpan?`. A date-and-time value does not fit it, and the wrong owner type ties the property to the wrong class.

I could keep `DateTimeOffset?` and convert in a binding converter. That leaves a meaningless date on every answer, though, so instead I am making `Value` a `TimeSpan?` registered on `Time`, and a tap stores `Now.TimeOfDay`.

The setter's nullable `Equals` check should still handle null and an unchanged time the same way. Whatever binds to `Value`, probably view models or the answer storage, needs a look and likely has to move to `TimeSpan?` too.

A test should use a fake `TimeProvider` and pin down that a tap sets `Value` to exactly its `TimeOfDay` and makes the picker visible. It should also check that a picked time flows back into `Value`.